The generated XML deserializers cast the result of xr.ReadContentAsString() to String even though it already returns a string. Across the generated code there are other no-op casts of the same kind. They make the code noisy and harder to review, and they trip redundant-cast warnings. The generated output should drop these casts while behaving exactly as before.

In the FunctionalDataPropertyType reader, the base, lang and space attributes are each assigned through a (String) cast on xr.ReadContentAsString(). That method's return type is already string, so the cast compiles to nothing. Removing it cannot change which attributes get read, the MoveToAttribute checks, or the MoveToElement that follows. Absent attributes still leave their fields unassigned. The same cast appears in the sibling readers, such as DataPropertyRangeType, and in the Dasta readers, including the ones wrapped in xr.Try. Casts to object in Serialize calls and casts on null or this in the event code are the same kind of noise.

I am only dropping casts where the expression already has the target type or converts to it implicitly. This probably includes the BigInteger cast on TypeParser.ParseBigInteger, though its return type still needs a check. That way overload resolution and semantics stay the same. For casts to object in calls like WriteAttribute, I still need to confirm that no overload more specific than object gets picked once the cast is gone. Existing round-trip deserialization tests should pass unchanged. A compile with redundant-cast warnings on should confirm they are gone.